The related-products viewer in the admin does not list a product's related products. The control that should show the products linked to the current product is typed as if it bound products to attributes. Its default condition is therefore built for the product–attribute relationship and not for product-to-product relations. When an editor opens a product, the viewer should list the other products it has been related to, and only those. Editors depend on this panel to see and manage cross-sell links, so it has to reflect the actual related-product records.

Right now RelatedProductsViewer derives from BindingViewerControl<Product, Attribute, ProductAttribute>. That is the attribute binding's shape. The generic base probably builds RelatableItemsDefaultCondition from the relation entity and the primary-key property names the markup supplies. With ProductAttribute as the relation type, the condition it produces is about attributes, not about RelatedProduct rows linking one product to another. The fix is to retype the viewer as BindingViewerControl<Product, Product, RelatedProduct> and drop the now-unused Core.DBO.Entity.Attributes import. Adding a custom query override to the viewer would duplicate what the base class already does once it has the right type arguments.

Both sides of the relation are now Product, so the key names matter. MainEntityPrimaryKeyPropertyName and RelatedEntityPrimaryKeyPropertyName come from the .ascx directive, and they have to line up with the RelatedProduct fields. I still need to check that the markup's values and its collection label suit the related-products case. If the markup still carries attribute-era names, it has to change as well. A product must not show up as related to itself just because both ends share a type, and unrelated products must stay out of the list.

The test should build the viewer the way the markup does. It reads RelatedProductsViewer.ascx, copies the two key-name properties out of the directive, and instantiates the cl: collection label it names, putting that into RelatableItems. Before reading the markup it relates a toaster to a kettle through a saved RelatedProduct with FirstProductID set to the kettle, and afterwards it sets the current Product bean to the kettle. Running Factory<Product>.Current.GetItems with the viewer's default condition should return exactly "related-toaster". That fixes both the type arguments and the markup wiring in place, without duplicating the key names in the test.